The fishing test rig builds the witch's fishing input by hand, so the gamepad rumble only behaves as the real prefab's events make it behave where the rig repeats them. Today the bite starts a rumble, but nothing in the rig stops it when the player hooks, cancels or fails, and the catch does not rumble at all. The rig should match the prefab: the bite's pulse stops on a hook, a cancel or a fail, and a catch rumbles strongly for half a second. The gamepad run should check each of these.

Right now the setup adds the FishingFlowInputController on the witch's "FishingInput" child with a low frequency of 0.3 and a high of 0.6. Nothing else in the setup touches the rumble. In the gamepad part of the run the bite reports rumble 0.3 0.6, then escape is pressed and the line prints the motor speeds. The test only checks that this line starts with "escape: fishing False", so a rumble that keeps going after the cancel would pass. In the prefab those stops and the catch rumble are wired through events. The rig does not wire them, so it is testing less than the game actually does.

I'll keep the controller that UIJobs.Add returns and subscribe the same reactions the prefab has. StopRumble goes on Flow.FishingCancelEvent, Flow.FishingFailEvent and controller.MashingStartEvent. Flow.FishingSuccessEvent calls StartStrongRumbleWithDuration(0.5f). For the hook I use the mashing start rather than the key press itself, because hooking is what begins the reel-in and that event already marks it. That also keeps the input controller from needing to know about the flow's states. A short comment will say that these mirror the prefab's events, so nobody reads them as test-only behaviour.

For the run, after the escape line I'll cast again, wait for the bite and print the rumble, then press space and print it again. Next I mash "a d a d a d" and print the rumble at the moment of the catch and after mashing. To catch the value at the catch, I subscribe a lambda to FishingSuccessEvent after the setup's handler. It probably runs in subscription order, so it sees the strong rumble already started. The "after" value relies on the mashing taking longer than half a second. I think it does, but I should check that the 0 0 reading is not just luck with the frames. The pad is removed afterwards, as it is now, so the later sleep check is unaffected.

The test should check the escape line in full as "escape: fishing False, map UI, rumble 0 0". It should check that "bite: True, rumble 0.3 0.6" is followed directly by "hooked: rumble 0 0". It should also check "rumble at the catch 0.8 0.8, after 0 0", where 0.8 is what the strong rumble gives. The header comment at the top of the file should also describe the hook/cancel/fail stop and the half-second catch rumble.